A report whose header holds a rectangle with a brush but no pen cannot get through a save, load and PDF publish. Any shape that is only filled, with no outline, should survive being written out and read back. The PDF published from the reloaded report should still contain the body text and should paint the filled rectangle. Right now the save path seems to choke on the missing pen. Filled shapes without outlines are common, so a report that uses one should not fail to persist. The fix should come with a regression test covering the round trip.

The collector that numbers pens during save has an AddPen method. It numbers only the first sighting of each pen, by checking `_pens.ContainsKey(pen)` and then adding the pen with the next index. A rectangle given only a Brush has a null Pen. `_pens` is keyed by Pen, and it is probably a dictionary, which throws on a null key in ContainsKey. So saving such a report fails before anything is written. The least intrusive fix is to skip null pens in AddPen, so the condition becomes `pen != null && _pens.ContainsKey(pen) == false`.

I could guard every caller that passes a shape's pen in. But AddPen is the single place where pens enter the table, so guarding it there covers all shape types at once. I still need to check how the writer handles a shape with no pen, because it must not try to look up a number for null. Since the table no longer holds null, that lookup would probably fail too if it happens. The load side also needs to accept a shape with no pen reference. The test will exercise both paths.

For the test I'll build a report with a section and a header of height 60. The header holds a rectangle with a red SolidColorBrush, width 200 and height 40, and the body gets the text "Body". I'll save it to a stream, load it into a fresh Report, and publish it as PDF. Checking that "Body" appears proves the round trip worked. Checking the text alone doesn't prove the fill came back, though. So I want to assert that some content stream contains "1 0 0 rg 0 0 m 200 0 l 200 40 l 0 40 l h f*". That sequence is the red fill colour followed by the rectangle path, filled with no stroke.

An existing test already scans the PDF's content streams. It matches `stream ... endstream` with a regex, inflates each match through a ZLibStream, and decodes the result as Latin1. I'll pull that logic into an internal static helper, PdfStreams, that yields each inflated stream. Both tests can then share it, and the older test's check stays the same: a stream that contains " Tj" must have no fill operator.